When editing a family's special options, the mother's position in her list of families is never shown. It overwrites the father's order number and appears in the father's show-order box. Each parent's order should appear in that parent's own box. Each box should be enabled only while that parent's option is checked.

Today chkMother_CheckedChanged_1 enables CmbGarosFamilyShowOrder, which is the father's combo, instead of CmbGrosaFamilyShowOrder. Both parent handlers also keep that shared combo enabled while the other parent is still checked. In frmTop's edit handler, the loop over g_StrFamIdsIma stores its match in GarosFamOrderNum, so a mother's match overrides the father's. GrosaFamOrderNum is never set there. The mother's order therefore ends up in the father's number and his box. The fix is to keep the two apart. The Ima loop writes GrosaFamOrderNum. chkMother toggles only the Grosa combo, and chkFather toggles only the Garos combo, each unconditionally. The cross-check on the other parent goes away because the combos are no longer shared.

If neither list has a match, each number still keeps its earlier value. I leave that as it is. A test should edit a family that appears second in the mother's list. It should check the mother, check the father, then uncheck the father. The mother's combo should read "2" and be enabled, and the father's combo should be disabled.